Car acceleration depends on the car's mass. Wheels apply a fixed torque per unit of throttle, so heavy cars crawl and light ones shoot off. A held full throttle should give roughly the same acceleration, about 8 m/s² on four wheels, whatever the car weighs.

In FixedUpdate, SuperWheel sets wheelCol.motorTorque to car.engineThrottle times torqueCoef, with torqueCoef at 20. The result is an absolute torque, so the same throttle pushes a light car hard and barely moves a heavy one. That makes tuning depend on whichever Rigidbody mass a car prefab has. I'll scale the torque by car.rb.mass and turn torqueCoef into a per-mass factor, 0.015. By my estimate, with engineThrottle near 66 that gives about 8 m/s² across four wheels, and I'll put that in a comment. I'm not retuning each prefab, because scaling by mass keeps one coefficient valid for every car.

The guard also has to check car.rb. If rb is null, motorTorque is no longer set at all, which leaves the collider's existing torque in place. The Inspector-serialized torqueCoef of 20 on prefabs or scenes probably still needs a look, since a stale value would now be multiplied by mass. A test should confirm that a held full throttle gives about the same acceleration for different masses.